Copying a directory reports success even when something fails inside one of its subfolders. The failure is lost, so callers think the whole tree was copied when it wasn't. A nested failure should make the top-level result fail and carry the inner error message.

CopyDirectory copies a folder's files through CopyFile, then walks the subfolders in CopyDir, calling CopyDirectory recursively for each one. Each nested call returns its own ZFileCatchData, but CopyDir throws that result away. A nested exception is caught inside the nested call and recorded only on the discarded object, so the outer call goes on to set back.state to true. The existing comment even describes this.

I could make CopyDir return a status and thread it back, but the outer call probably already has a catch path that sets state to false and fills in the message. Throwing an IOException built from sub.message reuses that path. It also works across any depth, because each level throws again to its parent. Two effects should be stated plainly. Once one subfolder fails, its later siblings are not copied. Files copied before the failure stay where they are. I'll update the comment to say this. A test should make a nested file or folder fail to copy, then check that the top-level result has state false and carries the inner message.